Right now a UserData connection profile can only be built from a login account and password. We also need to describe a mailbox that an app registration reaches with an application id, tenant id and client secret, acting for that mailbox through impersonation. The profile should hold those credentials, the mailbox address and an optional fixed URL, so app-based setups can be configured and saved like password-based ones.

Today UserData carries LoginAccount, Password, AutodiscoverUrl, EmailAddress and IsImpersonation. Its only factory fills these from an account and password. A blank or whitespace URL leaves AutodiscoverUrl null, and null means the connect path falls back to autodiscovery. There is nowhere to keep an app id, tenant id or client secret. I'll add an OAuthApplicationCredentials property typed as IOAuthApplicationCredentials, plus a second GetUserData overload that takes appId, tenantId, clientSecret, emailAddress and autodiscoverUrl. It sets impersonation to true, because the application always acts on behalf of the given mailbox. I'm using an overload rather than a separate class so both kinds of profile share the JSON shape and the private JsonConstructor. The URL handling repeats the existing whitespace check so that blank still means autodiscovery.

One caveat is that the connect code in EwsService reads only LoginAccount and Password. An app-based profile will therefore be stored but not yet used to connect, and I'll say so in the doc comment. IUserData doesn't expose the new property, so that interface may need a look later. A test should check that the new overload fills all three credential values and the email, sets IsImpersonation to true, and leaves AutodiscoverUrl null for a blank URL. It should also check that a non-blank URL is kept. A JSON round-trip may also need a look, because the property is an interface type and deserializing it probably needs a concrete type.